In the keyword-highlighting code of Story, the local variable holding the untagged text before links are inserted is named `monative`. The name is unclear and hides what the variable is: the original plain text. I want it renamed to something self-explanatory so the tagging logic is easier to read and maintain, with no change in behaviour.

The block sorts the keyword ranges, copies the current targetText into a local, clears targetText, and rebuilds it. For each range that starts at or after `last`, it appends the untouched text between `last` and r.start. It then appends the keyword wrapped in link, mark and colour tags, using r.wordid as the link id, and moves `last` to r.end. Ranges that overlap an earlier one are skipped. The tail from `last` onward is appended at the end. The local that holds the snapshot is called `monative`, which says nothing about its role. It is the plain text without any tags, and every Substring call reads from it.

I'm renaming it to plainText at its declaration and at each use: the gap substring, the keyword substring and the tail. This is purely a rename, so the output string must stay exactly the same. A test only needs to check that tagging a sample text with overlapping and adjacent keywords gives the same result as before.